The event stage screen can't show an event's date/time area or a stage count label. Callers also have no way to hand it a cover image when they open it. On top of that, the file's DB import doesn't resolve. The screen should build and show all three pieces.

Right now EventStageUI imports ZenviRen.Data.DB with a plain using, as if DB were a namespace. The other UI files I'm touching switch the same import to using static, so DB is probably a type whose members these screens use directly. I'll do the same here. Localization I'll move to a file-level using, probably to match how the neighbouring files are being arranged. Beyond the imports, the screen has no handles for a date/time group or a stage-count label. Its Initialize message carries only EventModeData and StageScrollDataList, so the caller can't pass a cover texture.

I'll add two private serialized fields: a GameObject for the date/time group and a TextTranslator for the stage count. Keeping them as serialized fields keeps them inspector-wired rather than looked up through SceneObject paths. CoverImage goes on Initialize as a plain Texture2D field. The handler still needs a look so it can apply the image and tolerate a null one. The prefab references need assigning, and the senders of Initialize need checking so they fill in the cover. A test should confirm the file compiles with the static import, and that Initialize without a cover image doesn't throw.